The merchant window reached from the smithy has a "free refresh in …" countdown that never ticks. It stays frozen while the window is open. It should count down once a second, the way the hero training and potion brewing timers already do, so players can see when the next free refresh comes.

The nested Clock MonoBehaviour in TEServerTimer runs a one-second tick. That tick drives the hero-training countdown, and it calls MagicPotionUI.m_Instance.refrshLBTime() when the potion window is active. Nothing on the tick touches the merchant window, so its "后免费刷新" label only changes when the window redraws for some other reason. Smith_Secret already has EquipTimeRefresh, which probably recomputes that label from the server time. The fix is to call it from the same tick, behind an active check like the potion's. Smith_Secret has no static instance like MagicPotionUI, so I find the window through TESceneMagBase.GetManager().FindUI("Smithy_Secret"). I guard against a null result and an inactive object, because the window is usually closed. I also update the comment on Clock so it lists this tick.

FindUI runs every second, which should be cheap enough. It does assume the found object carries a Smith_Secret component. The test should click through from the forge's laotou to the merchant, wait past a tick, and assert that Attention/LastTime ends with "后免费刷新". It should also check that only one Equip_Secret request is sent, so the tick refreshes the label without fetching the goods again.